The account screen test hand-computes the MD5 of "body" with its own cryptography and encoding calls, so it could drift from how the product actually checksums downloaded files. The test should take the expected hash from the product's own MD5 helper, keeping test and production in agreement.

The test stubs every listed file so it downloads as "body". It gives bad.txt an md5 of "0", which cannot match, and gives ../out.txt an md5 built inline through Convert.ToHexString over MD5.HashData of the UTF-8 bytes, lowercased. That repeats the hashing logic in the test. If the product's helper ever uses another encoding or letter case, the test would still pass while real downloads fail the check, or the other way round. Tools.getMd5 already exists, so I call it with "body" and the test compares against whatever the production code produces.

After that, the file no longer uses System.Security.Cryptography or System.Text, so both usings go. I still need to check that getMd5 takes a string and returns a lowercase hex string the way the update list expects. Nothing else in the test changes: bad.txt still has to be rejected, and ../out.txt's hash still has to match.